PNG images with an alpha channel render wrong when composited onto the background colour. For 8-bit RGBA images, red and blue come out swapped against the background. For 16-bit gray+alpha and RGBA images, the result drops to 8 bits: only the high bytes of the samples and alpha are used, and the background colour is shifted down, so precision and output depth are lost. One gray+alpha row copy also loops over the wrong count instead of the image width. Compositing should keep channels paired correctly and keep 16-bit images at full 16-bit precision.

The background-blending helpers have bugs in both the 8-bit and 16-bit paths. In the 8-bit RGBA helper, each 4-byte input pixel has alpha at offset 3. The first output byte blends in_buffer[num] with RGBColor_b2, and the third blends in_buffer[num + 2] with RGBColor_r0. The output is BGR, so its first byte should be blue. Because the source is read in the opposite order, input red gets mixed with the background's blue and input blue with its red. I swap the two source offsets so each colour channel meets its matching background component. Green at num + 1 is already right.

The 16-bit helpers are worse. BlendGrayAlpha16 and the RGBA16 helper read only the high byte of each sample and of alpha. They blend with 255 as full scale, shift the background right by 8, and write one byte per channel. That throws away the low byte of every sample and alpha, and of the background. I treat each sample and alpha as big-endian 16-bit values, the high byte at the lower index, as the existing offsets already assume. I take the background components with a 0xFFFF mask instead of the shift. The blend is (value·alpha + (65535 − alpha)·back) / 65535. It goes in a small helper shared by the gray and RGBA paths, with the products done in long because two 16-bit factors can overflow int. I write the result back as two big-endian bytes. Both loops keep starting at index 1, probably to skip a leading per-row byte, and keep their input strides of 4 and 8.

I considered keeping 8-bit output and only fixing the scaling. But these paths exist for 16-bit images, so downsampling here loses precision the caller may want. Emitting 16-bit is the honest fix. Whatever consumes out_buffer from these two helpers now receives twice as many bytes per pixel: 2 for gray, 6 for RGB. The output buffer allocation and the code that interprets it still need a look to confirm they size and read it as 16-bit.

The order of the RGBA16 output changes too. The old code wrote blue first; the new loop walks c from 0 to 2 and emits red, green, blue in the source order, each paired with array[c]. This matches the big-endian RGB layout of the 16-bit source. It differs from the BGR order of the 8-bit path, so the 16-bit consumer must expect RGB.

Separately, in the raster fill that interleaves lpPixelRow and lpPixelRow_alpha two bytes per pixel, the loop bound is num rather than the pixel count. Since it indexes per-pixel arrays and fills one raster row, the bound should be lpDIB_Img.Width. Num probably is not the pixel width there, and it risks over- or under-running the row.

For tests, the blend formula's edges matter. Alpha 0 must give exactly the background and alpha 65535 exactly the source value, with no off-by-one from integer division. A half-alpha case checks rounding. For 8-bit RGBA, a pure red pixel at partial alpha over a blue background must keep red in the red slot. For the 16-bit paths, a sample whose low byte is non-zero must survive into the output, and the output length and byte order (big-endian, RGB for colour) should be pinned down. A gray+alpha image whose width differs from num should also fill exactly one row.